The role home no longer builds because the need kinds and roles it references were renamed in the shared model. Need dots should keep one tone per kind, and the PO's name should still appear in nudge labels, so owners see consistent cues on their home screen.

NeedTone maps HomeNeed.Kinds values to a dot brush. Today it names Answer, Review, Unreview, Released and Failure, and the Decider getter searches for a member holding Role.ProductOwner. The model now uses different names. The kinds are Criteria, Review, Changed, Verify, File, Blocked, Approve, Assign and Draft, and the roles are Po, Pm, Developer and Stakeholder. The other parts of RoleHome are switching to those names as well. So this file has to follow the new vocabulary, or it won't compile. Amber goes to the kinds that ask the user to look at something: Criteria, Review and Changed. Blocked stays red. Verify takes violet and File takes blue. Everything else, including Approve, Assign and Draft, falls through to Brand.

Decider just looks for Role.Po. Its fallback to "the PO" stays as it is when there is no match or no person record. A test should pin the tone for each kind and check that Decider resolves the first Po member's first name.